Several UI scripts use short or misleading local names: `m` and `v` in MatchSerieDot, and `_Right`/`_Right2` plus a misnamed HUD width local in BallHUD. These make the code hard to follow. I want clearer names with no change in behaviour, so the code is easier to maintain.

In MatchSerieDot, the latest-entry animation picks `m_Validated` or `m_Canceled` into a local called `m`. It zeroes its `fillAmount` and tweens it to 1 with a delay. Naming it `m` is confusing in a class where the `m_` prefix marks fields. The sizing method builds a square vector named `v` from `m_Size`, scales it by 1.6 for BIG, and assigns it to `sizeDelta`. I'll rename these locals to `icon` and `size`. Nothing else changes, so the fill tween, the `SetUpdate(true)` call and the 1.6 factor stay as they are.

This is part of a wider naming sweep. In BallHUD the near-plane maths uses `_Right` for what is actually half the height and `_Right2` for half the width, so those become half-height and half-width names, and the redundant HUD-size alias goes. In PlayerFxController a const carries a field prefix and should get a constant prefix. Other files probably need the same treatment. Since all of this is renaming only, the check is that everything compiles and the dot fill and sizing behave exactly as before.